This file carries small pieces of noise that analyzers flag and that slow down reading: a throwaway local that only feeds a blank entry into the hint list, and a needless numeric cast when removing an option. It should read cleanly with unchanged behaviour.

In the hint-building code, `ff` is declared as an empty string and only ever added to `hintList`, so it adds nothing over adding the literal directly. In `RemoveOption(ArticleOption option)`, `option.Number` is cast to `uint` before being passed on to the `RemoveOption(uint number, string shortName)` overload. That cast is only redundant if `ArticleOption.Number` is already a `uint`. If it were an `int`, the conditional `option != null ? option.Number : 0` would produce an `int`, which does not convert implicitly to `uint`, and the call would not compile.

So I have to confirm the type of `Number`. If it is declared elsewhere with a different type, it needs to become `uint` along with this cleanup. Either way, the null case still passes 0 and a null short name, and the hint list still starts with an empty line followed by one entry per socket. A test should check that removing by an `ArticleOption` gives the same result as calling the number-and-name overload. It should also cover a null option.